Several device-management screens misbehave at the edges. A configuration restore is reported as successful even when the device never answers. Pressing Reboot, Restore or Save again while the first request is still running can fail instead of being ignored. Other cases are not checked at all: a cleared HTTP port box, a login panel saved before any device is shown, Delete with nothing selected, camera names containing "&", turning camera UPnP off, a malformed camera address, and the static-only AC_1200R address fields. We want these cases to behave sensibly and the tests to hold them in place.

Right now the restore worker in ManageSystemPanel sets isRestoreOK to true after calling RestoreConfig, whatever RestoreConfig reported. Its completion handler calls showSaveOK before it even looks at the result. So a device that never answers still gets the "saved" dialog and an UpdateDeviceData event, and the stale data is written back into the device list. The fix is to let RestoreConfig's own result flow through. The success dialog and the list update should run only when it is true. Otherwise showConnectFail should appear. The workers are a second problem. Calling RunWorkerAsync on a BackgroundWorker that is still busy throws, and today the firmware and restore buttons only check that a file name is set. I'll add an IsBusy check to each. The reboot path probably needs the same guard, and I still need to look at that handler. The wireless save in ManageNetworkPanel should return m_Device unchanged while BackgroundWorker_reboot from an earlier save is still running, so a second Save writes nothing.

I prefer guarding on IsBusy to disabling the buttons. The buttons are enabled and disabled in several places already. A guard at the point of the call is the one spot that can't get out of step, and a press that does nothing is the behaviour we want anyway. The same reasoning covers the file dialogs. In one of them, OpenFile is only checked for null and the stream is then left open, so I'll close it. In another, the backup stream should be closed in a finally block so an exception from BackupConfig doesn't leave the file locked.

Testing the failed restore without a real file picker means reaching into the panel. I'll use reflection to set configFileName to a small config.bin, containing just a System.DeviceName line, and to set m_Device. I'll also read the two BackgroundWorker fields so the test can wait until IsBusy is false. A device copy with HttpPort 8099 stands in for one that doesn't answer. The test then asserts that no UpdateDeviceData event was raised. In the same test I'll switch back to the answering device, press Reboot twice, wait for the worker, and assert that the device still answers. That shows the second press did no harm.

On the network tab, the existing DNS test gets a second Save press straight after the first. DNS1 must still end up as 127.0.0.53. A separate block opens the AC_1200R model, waits for the LAN address 127.0.0.13, and asserts that the IP box stays enabled, since that model only supports a static address. The setup save test clears textBox_HTTPPort and saves again, then checks that the file still holds port 8081.

ManageNetworkPanel's comment says event_customer is set only by the constructor that takes a list. A ManageLoginPanel built without a list may therefore lack what it needs. It should use the devices file in that case. The test builds one, calls SaveSettting before any device exists, then sets Device and expects textBox_DeviceName to show the device's name.

The remaining checks are small. Delete on an empty ManagePanel shows "Wireless Device(0)" and must not throw. The camera setting must round-trip "Hall & Door" unescaped. SetNetworkUPnP("no") must return false, and GetNetworkUPnP must then read false. Both get set back afterwards so other tests keep their state. An IPCameraDeviceSetting built with "127.0.0" and the port "port" must raise exactly one Failed event from TestingHost rather than throwing.